The base control class still refers to the Handel status values by their old, long names (the HANDEL_STATUS_ constants). Those names no longer match the shared HandelStatus enum, which now has short states such as Ready, Running, Busy, SpecialRun, Stopped, Error and Startingup. As a result the class does not compile alongside the other pages. Its control enabling and status-change checks should be written against the current states. The behaviour users see must stay the same: controls lock during runs, lock on disconnect or error, and come back when the device is ready.

Today this class maps Handel status to control state with the old constant names. ToggleControls disables _ControlsDisableOnRunning for ACQUISITION, MCA_READ, MCA_READ_PARTIAL and SPECIAL_RUN_ACTIVE. It disables _ControlsDisableOnDisconnect for OFFLINE and ERROR. On READY it re-enables the running list, and it also re-enables the disconnect list unless the previous status was MCA_READ or ACQUISITION. INITIALIZED disables both lists. The status handler resets StartupSequenceDone on UNKNOWN, and IsStatusChanged always treats OFFLINE as a change but never treats MCA_READ to ACQUISITION as one. None of these names exist in HandelStatus any more, so I need to map each one onto the current set.

The mapping follows how the other pages already use the enum. The main form and the helper use Running for an active acquisition. The graph page's timer uses Startingup where INITIALIZED stood, and both the main form and the grid treat Stopped as the disconnected state. So ACQUISITION becomes Running, MCA_READ becomes Busy, SPECIAL_RUN_ACTIVE becomes SpecialRun, OFFLINE becomes Stopped, ERROR becomes Error and INITIALIZED becomes Startingup. MCA_READ_PARTIAL has no separate state any more. It folds into Busy, which already sits in the disable-on-running group, so that case simply disappears. I am not adding a translation layer or a second enum. The rest of the code base is moving to these names directly, and keeping two vocabularies would only repeat this mismatch.

UNKNOWN is the only tricky one. The enum has nothing like it, and the closest meaning ("hardware state not known, start over") matches Stopped, which the grid page already describes as unknown state or no hardware. Mapping it to Stopped means a single Stopped transition now does two things: it disables the disconnect list and it clears StartupSequenceDone. That seems right, because after a disconnect the startup sequence has to run again anyway. IsStatusChanged always returns true for Stopped, so a repeated Stopped keeps re-clearing the flag, which does no harm. I'll update the comments so they describe Ready, Busy, Running and Stopped instead of the old names.

There are edge cases to keep. When Ready follows Busy or Running, only the running list comes back, and the disconnect list stays as it was. When Ready follows Startingup or Stopped, both lists come back, so the device becomes usable after connecting. Busy to Running must still not count as a change. Otherwise every MCA read during an acquisition would toggle the controls.

The main form's StatusChanged now suppresses Running to Busy and treats Busy to Running as a change, which is the opposite direction from this class's Busy to Running rule. I keep this class's existing direction because it mirrors the old MCA_READ to ACQUISITION check, but the two rules should be compared separately. Mapping and Switching are not named in ToggleControls, so it also needs a look whether they should affect the lists.

Tests should pin down the following. IsStatusChanged gives true for Stopped to Stopped, false for Ready to Ready, false for Busy to Running, and true for Running to Busy. ToggleControls with Ready after Running or Busy leaves the disconnect controls disabled, while Ready after Startingup enables both lists. Startingup disables both lists. Running, Busy and SpecialRun disable only the running list. A Stopped status clears StartupSequenceDone. The project should also build, with no HANDEL_STATUS_ references left here.